In the test fixture that builds fake character asset files, the Hmr and Skin builders each repeat the same framing by hand. Each sets up its own stream and writer, writes its magic as ASCII, writes the body, appends its trailing bytes and returns the array. The duplication makes it easy for the two to drift apart, and adding another format means copying it again. I want the framing written once, with the bytes produced left exactly as they are.

Right now Hmr() opens a MemoryStream and a BinaryWriter, writes the ASCII bytes of Magic, serialises Parts and the clip offsets, writes Tail, and returns m.ToArray(). Skin() repeats the same steps with SkinMagic, the Weights and Soles arrays, and SkinTail. Only the magic, the tail and the body in the middle differ. I plan a private static helper that takes the magic string, the tail bytes and an Action<BinaryWriter> for the body, and writes the magic, then the body, then the tail, in that fixed order. Each public method then becomes an expression body that passes its own body as a lambda. I prefer this to a base class or virtual methods because these are just two byte builders on one spec object. The lambda keeps each body next to the fields it reads, and the existing Text and Vec helpers already set the tone of small static writers.

The tricky part is the order of writes and the flushing. The current code calls m.ToArray() without flushing the writer. That works because BinaryWriter over a MemoryStream writes through, and the helper keeps that behaviour, so nothing changes there. The lambdas capture instance members such as Parts and Weights, which is fine in an instance expression body. The file probably needs System in scope for Action, so I should check the usings. Tests that load these files should still pass without changes. A useful check is that the bytes from Hmr() and Skin() start with the magic and end with the tail, including when the tail is empty.